The Musterbericht sub pages still use the old per-block persistence to remember title edits, and this application does not track them that way. When a user edits a page or section title, the edit should count as an unsaved change to the page, so the page's normal save keeps it, just as other page edits do. Right now these pages depend on persistence calls and a stored-title lookup that the host does not support, so title edits cannot be tracked or saved reliably.

In MusterberichtSubBasicPage, EditTitle and the second title edit path each finish by calling DocumentPersistenceManager.MarkDocumentDirty(this, tb). That records the change against one TextBlock, and the comment notes it is filed under TitleLabel, not Title2Label. PageTitleChangedByUser reads back a stored user title for Title2Label. It opens a WpSoftDatabase on the current Jahresabschluss, finds the WpDocument for WpDefaultDocument.Id, and then looks up a WpDocumentValue by the block's persistence id and ContextId. This whole block-level scheme is foreign to the host. The other files I am moving to the host's conventions (settings, logger, scrolling, sub-page container, WpSingleton in place of ServiceLocator) show that the host tracks edits per page. For example, WpFormalfeld edits set isFormalfeldEdited and IsPageDirty, which saves the page.

So I set IsPageDirty = true in both edit paths in place of the MarkDocumentDirty call. I am not writing a page-level shim around DocumentPersistenceManager, because that would keep two dirty-tracking paths alive. I drop PageTitleChangedByUser entirely, since its only job was to read back block-level values that will no longer be written. I still need to search for callers and probably remove them too. Whatever used it to restore a user title on load now has to get the title from the page's own saved state. That needs a look. The comment above the first IsPageDirty line still talks about block tracking and should be checked as well.

Edge cases: the dirty flag must be set even when tb2 is null and only the main title changes. It should also be set when the new text equals the old one, as the old call was. A test should edit a title through EditTitle and the section path and assert that IsPageDirty is true. It should then save and reopen the page and check that the edited title is still there.